The world-cup group draw and the tournament team selection each carry their own copy of the same "pick distinct random teams other than the player's" logic. Unify them so both modes draw opponents the same way and only one place needs maintaining.

Today drawGroup in wcGroupStageMenu copies the full team list from ControllerScript.getArrayOfTeams, removes the player's team, and adds that team first. It then loops until GameConstants.wcPlayingTeams holds four teams, picking a random index and removing it each time. GameModeManager.tournamentRandomTeamSelection does the same thing against tornamentPlayingTeams with tournamentTotalMatches as the limit. The two loops differ only in where they write and when they stop. So I'm pulling the loop into a GameModeManager helper, drawTeams(count). It returns a fresh list of distinct teams and never includes the player's.

I could have given the helper a target list to fill. Returning a list is cleaner, because drawGroup can simply add the player's team and then three drawn teams through addTeam. That keeps addTeam's side effects and the save call as they are. One thing changes: the loop no longer stops on wcPlayingTeams.Count reaching four. It adds exactly three drawn teams, so wcPlayingTeams probably needs to be empty before the draw, and I should check that. The helper assumes there are at least `count` other teams. A test should pin down that the group has four distinct teams and that the player's team comes first.